Serial transfers with the controller are unreliable. The DataReceived handlers run on the serial port's background thread, yet they write straight to the status label on the form, which WinForms does not allow off the UI thread. The event can also fire again while a handler is still in the middle of a long read, so two handlers end up consuming the same stream at once. Each transfer should run once per request, and status messages like "No Lock", "OK !" and "Time-out!" should appear reliably.

Right now sp_DataReceived in Form1 raises ReadTimeout to 10000 and then works through the whole exchange with blocking ReadByte calls. Along the way it sets StatusText.Text directly on the "No Lock" branches, after a successful read, and in the TimeoutException catch. DataReceived is raised on a worker thread, so those assignments are cross-thread control access. Also, nothing stops the event from being raised again while the first invocation is still blocked reading. A second invocation would then pull bytes out from under the first.

I'll add an int busy field and claim it with Interlocked.Exchange at the top of the handler, returning at once if it is already 1. A finally block releases it, so every exit path frees it: the breaks after sp.Close, the return in the catch, and normal completion. I prefer this over a lock because a lock would queue the re-entrant calls and have them read the same stream afterwards, while this drops them. Each StatusText update goes through this.Invoke with a MethodInvoker. I'm using Invoke rather than BeginInvoke so the status lands before sp.Close runs. That needs a look if the form's UI thread might ever block waiting on this handler, because Invoke would then deadlock. The MessageBox.Show in the catch still runs on the port thread; I'm leaving it as is for now.

The other handlers (ActieTemp, Tempsferen, sfeerSendSer) get the same guard, and ActieTemp and Tempsferen get the same marshalling. The request methods should only set Form1.code after the handshake byte arrives. A test should fire DataReceived twice and confirm the second call returns immediately, and should check that busy is back to 0 after a timeout.